Two grid double-click handlers decide whether to open the mp3 file dialog by comparing the focused column's absolute index with a hard-coded 2. Reordering the columns in the designer would quietly make the wrong column open the dialog. For the location columns, which cannot be edited, that would leave no way to set the file. The start-arrow lookup also gets a bare number as its default value. These checks should follow the actual columns and the Summer Sounds arrow, however the columns are ordered.

Right now gridView1_DoubleClick and dg_BookTitles_DoubleClick read FocusedColumn.AbsoluteIndex from their grid's MainView and open the OpenFileDialog only when it equals 2. The comments say that 2 happens to be colSLabelLocation in one grid and colSLocation in the other, because of where those columns sit in the columns AddRange. The coupling is fragile. If someone reorders that range, the dialog opens on some other column, and the non-editable location column can no longer be set at all. Elsewhere, the handler that shows lkp_ChooseStartArrow sets EditValue to the literal 59288. A comment warns that the value must match an IRcNumber built in LoadStartArrows, or else the lookup shows nothing selected.

The simplest fix that still checks column identity is to compare against colSLabelLocation.AbsoluteIndex and colSLocation.AbsoluteIndex. The current structure stays the same: an early test of the focused column, then the dialog. I could compare the FocusedColumn object itself, which is probably cleaner, but comparing indexes keeps the existing shape and is equivalent as long as each column belongs to its own view. That is worth checking in the designer file. For the arrow, I use summerSoundsMAT.IStartNumber. It is probably the same source LoadStartArrows draws its numbers from, but I still need to confirm that, so the default and the list stay in step. I also replace the comments that explained the magic numbers with shorter notes.

A test should reorder the grid columns and confirm that the dialog opens only on the location column. It should also confirm that selecting the Label type shows the Summer Sounds arrow selected in the lookup.